The comment in the test setup, which explains why static state is reset between games, reads awkwardly. It lacks a comma, so its last clause seems to say the styles are cleared the way a new game process would have them. It should say the reset leaves things as a new process would have them. It also has an overlong line that should be rewrapped.

The test setup uses reflection to reset static fields before each game. It sets Plugin's _signRegistered to false and PoolStyles' _nextWorldCheck to 0. It then calls PoolWater.ResetLook(true). The comment above these calls explains why: the mod's DLL stays loaded for a whole test run while game time starts again at 0. The comment's sentence runs on. "Are cleared as a new game process would have them" reads as though it describes how the clearing is done, when it means the result matches a fresh process. The line carrying that phrase is also noticeably longer than the lines around it.

My fix is to add a comma before "as a new game process would have them" and rewrap the two lines to a similar width. This is comment-only. The reflection calls and the reset stay exactly as they are, so no behaviour changes and no test needs to change.